Two comments in the formula assertion code begin with the issue-tracker numbers "#149" and "#174". These references mean nothing to someone reading the code without that tracker. The comments should keep their explanations without the ticket prefixes, so the source explains itself.

In this formula code, two comments begin with a bare tracker number. One is the note before the loop over VariableDependentFilters, which says that functions depend only on fact variables declared earlier. The other is the note before the foundNotCoveredAspect check, which says the whole combination is dropped when an implicit filter is not applied because of a Fallback fill. The numbers carry no meaning in the code, and they go stale if the tracker moves. The Russian explanations after them are self-contained, so I drop only the prefixes and leave the wording as it is.

The change touches comments only. Logic, indexing and the behaviour of the fallback combination stay exactly the same, so there is nothing to test beyond a normal build. Other files may carry similar "#NNN" prefixes, and that probably deserves a separate sweep later. I keep this edit limited to these two comments.